Several UI test classes each carry their own private copies of the same helpers: finding a control by name, clicking a button or ribbon item, answering dialogs in turn with a timer, and filling a system file dialog with a path. The copies have drifted apart. They differ in signatures, and they find the file name box and the accept button in three different ways. New tests need these helpers too. The wanted outcome is one shared, consistent set of these helpers that every test class uses, so that dialog handling behaves the same everywhere and gets fixed in one place.

Today EstimateReportJobTests, ProjectJobTests and a catalogue test class each declare private Find, Click and a dialog-answering loop. The loop goes by two names, Answering and AnswerAll, and only one version accepts a `which` filter. The file-dialog helper differs the most. One copy stops its timer after the first dialog and finds the combo box by exact type and DropDown style. One skips forms from outside the WinForms assembly and takes the first DropDown combo box. One reaches into private fields such as "owner", "fileNameComboBox" and "openSaveButton" through reflection. The last approach depends on internal framework field names, so I don't want to keep it.

I'll put the helpers as public statics on MainFormFixture, which the test classes already share, and pull them in with `using static`. AnswerAll keeps the optional `which` predicate, since the catalogue tests need it. Answering and the other AnswerAll copies fold into it. Click gets both overloads: by name on a parent, and on a RadItem, which focuses the item first. For ChooseFile I build on AnswerAll rather than a timer that stops itself, so an action that opens several file dialogs in a row gets each one answered once. The filter keeps the old test: not a RadForm, and AcceptButton is a plain Button. Inside the dialog I find the one combo box whose exact type is ComboBox and whose style is DropDown, using Single so that any ambiguity fails loudly instead of typing into the wrong box.

The three classes drop their copies, and MessagesOf switches to AnswerAll. The fixture needs the System.Collections.Generic and Telerik usings. The existing tests that choose files, such as moving classifications by file, should pin this down. They need to pass with the shared helper, including the cases where more than one dialog opens in turn.